The configuration-parameter code spells the read-write access type in at least two ways. Some parameter definitions use an all-caps member and others use a prefixed member. This makes the code harder to read and search, and new code keeps copying whichever spelling it finds first. All parameter definitions in the meter configuration screens should name the read-write access type the same way, in line with ordinary C# enum naming. The parameters should keep behaving exactly as they do today: the same captions, object codes, editors, and read and write handlers.

Every parameter in this file is created through the ZALTETRA_Config.ConfigParametr constructor. It takes a caption id, an access type, an integer argument and an object code string. The automatic-mode parameter on "0.0.164.10.1.255", the WTR checkbox parameter 5880, and the energy parameters 24182 and the loop starting at 24183 all pass ParameterAccessType.READWRITE. Other configuration files do the same. A few, such as the self-log and time-zone parameters, pass ParameterAccessType.ParameterAccess_ReadWrite for what is probably the same meaning. That second spelling is the real problem. The enum offers two names for the read-write idea, and callers choose between them more or less at random.

I could keep both members as aliases and only mark one as preferred. That would leave the ambiguity in place and both spellings would keep spreading. Instead I'm settling on a single member, ReadWrite, and pointing every call site at it. This file needs four constructor calls updated. The sibling files need the same edit, including the ones that used the prefixed form. The enum definition itself has to change too. That still needs a careful look: the surviving member must keep the numeric value the old READWRITE had, so nothing that compares or stores the underlying value shifts. I also want to check that nothing persists or parses the access type by its name, for example through ToString or Enum.Parse. A rename would silently change behaviour there. The other members of ParameterAccessType, such as any read-only variant, probably carry the same naming clash. They should get the same treatment in this pass rather than leaving the enum half-converted.

Nothing else in these constructions should move. The caption ids, the third argument (0, -1 or 1), the object code strings, the OnRead/OnWrite handlers such as ReadValueAuto, ReadValueWTR and ReadValueEnergy, and the AddEditor indices all stay as they are. The loop over i + 24183 also stays unchanged. The edit is a pure renaming at the call sites.

The compiler is the main safety net here. Once the old member names are gone from the enum, any missed call site fails to build. That matters because other files change as well, and some of them are not ones I am editing by hand right now. Beyond a clean build, a test should construct a representative parameter with the new member. It should confirm that the parameter reports read-write access, that read and write are both still permitted, and that the enum's underlying value for ReadWrite equals the value the old spelling had.